In CoinLabel.Refresh, the local that holds the coin total read from PlayerPrefs is named `initial`. The name is misleading: it is the current, target total, not a starting value. Rename it so the method reads clearly, without changing behaviour.

Refresh reads the stored total with PlayerPrefs.GetInt("coins") into a local called `initial`. It returns early if that equals numCoins. Otherwise it either writes the formatted value straight to the UILabel and stores it in numCoins, or it passes the value to TweenCoins. Everywhere it is used, the value is the destination the label should end at. Calling it `initial` suggests the tween's starting point, and a reader could confuse it with numCoins, which is the real current display value. I am renaming it to `coins` to match the PlayerPrefs key it comes from.

This is a pure rename inside one method. The early-return comparison, the "N0" invariant-culture formatting, the numCoins assignment and the TweenCoins call stay exactly as they are. Nothing outside the method refers to a local, so no other code needs to change. No new test is needed beyond confirming that existing behaviour still holds: an unchanged total does nothing, immediate updates set the label at once, and other changes still tween.